The second-order equation tests do not follow the path a user takes. Each one builds MVFormDgl2Gew directly on a bare model and a bare plot list. So they never check that "2. Ordnung..." in the main window opens that dialog, that the entered equation ends up on the current page, or that an equation edited from "Plot-Übersicht..." by double-clicking its row really reaches the main window's model. The tests should drive these steps from the main window, as a user would. A page-drawing test that copies the page from the screen must also stay reliable when other windows were shown earlier.

Today the three Dgl2 tests create a model with NewModel() and pass it, with its mvSinglePlotList, straight to MVFormDgl2Gew. They enter values, press "setzen" and then OK or Cancel, and check the list. That shows the dialog writes into whatever list it is given. It does not show that the main window gives it the right list, or that the plot is placed on the current page. It also does not cover the overview path, which opens an existing plot through its own copy of the list, so that path is never tested. The gap is that these tests check the dialog alone, while the behaviour worth pinning sits in how the main window and the overview use it.

So each test gets an MVFormMain. It is shown and pumped, and its model is read through a small Model(f) accessor. That accessor does what the inline reflection on the non-public "mvModel" property did before, so the draw test and the Dgl2 tests share it. The menu items are clicked with PerformClick on the ToolStripItem fields. Those handlers probably open their dialogs modally, so the click does not return until the dialog closes. I want a helper that starts the action, finds the form it opens, runs a callback against that form inside the modal loop, and returns the form. Then each test can also assert the dialog's type: MVFormDgl2Gew from "defOrdinaryDgl2OrderMenuItem", and MVFormPlotOverview from "defPlotOverviewMenuItem". I prefer this to calling the handlers by reflection with a faked dialog, because the point is to use the real wiring.

For the entry test, the constant w2 must be added to the window's model before the menu is clicked, since the dialog evaluates "w2" and "w2-4". Besides the existing checks on name, coefficients, start values, graphic names and the cos(2x) run, I add an assertion that m.mvGraphics.mvPlotNamesList is exactly "schwingung". That is the "on the page" part the old test could not see.

The edit test goes through two modal levels. The overview opens, and a double-click on row 0 of dataGridViewPlots goes through dataGridViewPlots_CellDoubleClick with a DataGridViewCellEventArgs for column 0, row 0. That nests a second Answer for the equation dialog, where I still check that "4" and "3" are shown. Then qx becomes "9", "setzen" and OK. The overview's own OK has to be pressed too, because the change probably only reaches the model then. After that the single plot in the model must have qx "9", y0 3.0 and pen "Red". The cancel test opens the dialog from the menu, enters a full equation, presses "setzen" and then Cancel, and expects the model's list to stay empty.

Running many MVFormMain instances in one test run has a side effect. Windows shown earlier make later ones cascade. ClickOnPageComputesAndDrawsItsPlots copies the page from the screen, so a cascaded window could be partly off screen. I give that form StartPosition Manual and Location Point.Empty and explain why in a comment.

Other test files are being moved the same way to drive dialogs from the main window, so the shared helpers for the accessor and the modal answering probably belong in the common test helpers rather than here. I will check that they are reachable from this class.